The page prints the insert parameters (owner, OwnerByType, IDToUser, Subject, MSG_Text, StartDate) straight into the response as raw debug text. Every user sees it above the page content. The same happens on the matching page under actividades. Separately, when deleting an activity fails, the error message is written but the page still redirects to activas.aspx, so the user never sees what went wrong. Both pages should keep the diagnostics out of normal output and let a failed delete stay on the page with its error visible.

Right now, during setup, after picking the data source for cmbIDToUser and before binding it, the code calls Response.Write six times with a "<br>" prefix to dump the DefaultValue of each dsActividades insert parameter. That leaks into the rendered HTML for everyone. I still want this information when debugging, so I'll move it to Trace.Write rather than deleting it. It then shows up only when tracing is on for the page or the application, and the label text stays readable without the "<br>" markup. The sibling page under GesWork.actividades has the same six writes and gets the same edit.

The delete handler has a second problem. It catches the exception from dsActividades.Delete() and writes e1.Message, but execution falls through to Response.Redirect("activas.aspx"). The redirect throws away the buffered output, so the message is lost. Returning from the catch block keeps the page and the message on screen, and a successful delete still redirects as before. The other page's handler gets the same early return. To test, force Delete to throw and check that there is no redirect and the message appears. Check also that normal rendering no longer contains the "OWNER:" lines, and that they do appear in trace output when tracing is enabled.